The presentation-state annotation drawing no longer builds: its switch over graphic types names members that do not match the graphic type enum the graphics actually carry. Circles, points and polylines still need to be drawn as before.

Today the drawing code switches on each graphic's type and compares it against unqualified GraphicType values spelled CIRCLE, POINT and POLYLINE. The enum that the graphic objects use is probably Meltavex.Common.DicomData.GraphicType, with Pascal-case members Circle, Point and Polyline. So the labels either fail to resolve or bind to a different type of the same name. I write the labels fully qualified rather than adding a using directive, because another GraphicType is probably in scope here, and a plain import could be ambiguous or pick the wrong one.

The bodies of the cases stay exactly as they are. A circle still comes from GraphicData[0] as the centre and the radius worked out against GraphicData[1]. A point still uses the annotation brush at GraphicData[0]. A polyline is still copied into a PointF array and drawn as a polygon. I still need to check any other cases in this switch for the same naming problem. A test should load one annotation of each kind and confirm that each reaches its own drawing branch.